Choosing an empty CSV file in the XmlStore forms crashes with an unhandled exception before any mapping dialog appears. Instead, the user should get a clear error message saying the file is empty and won't be added, and the form should carry on normally.

Right now the handler reads the header with File.ReadLines(filename, Encoding.Default).First() and passes that line to CsvParser.GetNextRow to get the column names. With a zero-length file the sequence has no elements, so First() throws InvalidOperationException. The comment even says so. Nothing catches it, so the user gets a crash instead of feedback. I want to swap First() for FirstOrDefault() and treat a null result as "empty". That way I still read only one line lazily, and I don't need a try/catch around the read or a separate file-length check. A length check would also miss nothing extra here, since a file with no lines is exactly the case that breaks.

On null I'll show a MessageBox with an error icon and return early. That matches how the earlier guard in this method bails out with a bare return. I'll update the comment to describe the new behaviour. A file whose first line is blank returns an empty string, not null, so it still goes to the parser as before. A test should check that an empty file triggers the message, builds no FormMetadataColumnMapping, and that a normal file still maps its header.